When an external document fails to download, whatever partial or empty file the failed download leaves behind stays on disk. The next time the user asks for that document, this leftover may be opened as if it were the real file. A failed download should leave nothing behind, so a later attempt downloads the document again.

`Yükleme_Bitti` is the completion handler for the async download, and it gets the target path through `UserState`. It opens the file with `Process.Start` only when there is no error, the download was not cancelled, and `Genel.DosyaVar` reports that the file exists. In every other case it only warns the user. On an error or a cancellation the target file can still exist as a stub or a partial file. Elsewhere the code probably decides whether to download by checking whether that file exists, so the broken stub would be treated as a cached document and opened.

The fix is to delete the file in the failure branch before warning. That branch also runs when the file simply doesn't exist, so `Genel.DosyaSil` needs a look to confirm it tolerates a missing path without throwing. The warning text stays the same. A test should cancel or fail a download and then check that the target path is gone and that a second request downloads the document again.